On this screen, picking January, February or March from the month dropdown gives a wrong range when the two date pickers fall in different years. The start date takes the first picker's year and the end date the second's, so the range can span more than a month. Every month choice should give one calendar month within a single year, as April onward already does.

In the month-selection switch, January to March build str_date from the year of T_DTE and end_date from the year of T_DTE1. The comment there says April onward takes its start year from T_DTE1, and that the two differ when the range spans years. So if T_DTE is in December of one year and T_DTE1 is in the next, choosing January yields a start in the earlier year and an end in the later one: about thirteen months instead of one. endday comes from Common.GetLastDayOfMonth(year, n). I probably need to check where year is set, but the day count is meant to follow T_DTE1's year. That matters for February in leap years: the last day must belong to the same year as the start.

A similar screen builds both ends from its first picker, T_DTE7. Here I take T_DTE1 for both ends instead, because end_date and the April-onward cases already use it, so only the start year of the first three months changes. I'll replace the old comment with one saying every month takes its year from T_DTE1. Both strings are built before T_DTE.Text is assigned, so the order of updates doesn't matter. A test should set T_DTE to December 2023 and T_DTE1 to January 2024. Choosing January should give 2024-01-01 to 2024-01-31, and February should end on 2024-02-29. A same-year range should behave as before.